This file still calls its special-character escaping helper through the TalteRio class and imports the Welbeza.Common.Properties and Welbeza.Common.Exceptions namespaces. The rest of the code is moving to the shared common helper in the Welbeza namespace. Until this file matches, it depends on a separate helper and namespaces the other parts no longer rely on. It should use the same shared helper as the rest of the code, with no extra imports. The XML it builds for file attachments, display names and iCalendar nodes must escape text exactly as it does now.

Today the file escapes text with TalteRio.TrimAndReplaceSpecialChars in three places. The first is the attachment block, where tFilePath and str_FileDisplayName go into a FILE element with a FileDisplayName attribute. The second is the FILEDISPLAYNAME element written after FIELDNAME. The third is the iCalendar builder, which wraps NodeValue in an uppercased, unescaped node name. The file also imports Welbeza.Common.Properties and Welbeza.Common.Exceptions. The other files in this move now call ALCommon for GetTempPath, WriteLog and GetConfigurationXMLPath. ALCommon is in the Welbeza namespace, and its summary says it provides XML string helpers and forwards to ALSpecialCharHandling. So this file should use ALCommon too.

I'll point all four calls at ALCommon.TrimAndReplaceSpecialChars and keep everything around them as it is. The str_FileDisplayName reset after use stays. So does the File.Exists check, and so does the rule that the iCalendar node name is uppercased but not escaped. I don't want a local escaping routine or a second wrapper, because the other files all go through the one shared class. I'll drop the two Welbeza.Common usings, but first I need to check that nothing else in this file uses a type from those namespaces. Any such reference would stop compiling. The file already declares namespace Welbeza, so ALCommon resolves without a new using.

The main risk is a change in behaviour. ALCommon's TrimAndReplaceSpecialChars probably forwards to ALSpecialCharHandling, but I still need to confirm that it trims and escapes exactly as the TalteRio version did. The output goes straight into attribute values quoted with apostrophes and into element text. A test should build an attachment whose path and display name contain an apostrophe, an ampersand, angle brackets and leading or trailing spaces. It should also set an iCalendar node whose value holds those characters, and an empty value, which the code accepts. The test should then compare the XML with what the current code produces. It should also check that the display name is used for one attachment only.